When processing spans several branches, each employee ends up with standard year specs from every branch's period month, not just their own branch's. Each employee should get only the specs for their own branch's period month, so later lookups return the right rows.

In the loop over `_branchCollection`, I get each branch's period month from `GetDate`. Then I call `GetStandardYearSpecs` with the IDs of every employee in `_paramEmployeeCollection`. So an employee is appended once per branch, and `GetEmpYearSpec`, which returns every matching row, hands back several sets per employee. Filtering the IDs by `x.BranchCode == branchCode` inside the loop keeps the per-branch period month. Each employee then gets exactly their own branch's set. Deduplicating afterwards would not work, because the rows differ by period month and nothing would say which one is correct. An employee whose branch code is not in `_branchCollection` now gets no specs. A branch with no employees passes an empty ID list, and I still need to check that `GetStandardYearSpecs` handles that.

Separately, `return _results;` sits after the closing brace of the block around `ProcessEmployees()` and `RenewDbContext()`. That block probably guards shared state. I move the return inside it so `_results` is read before another caller can replace it. A test should use two branches with different period months and assert that each employee's specs come only from their own branch.